In WordCookItem, the block that shrinks the two letter images for words longer than four letters uses opaque variable names (a, x, y, a1, a2). It is hard to tell which value is the letter count and which is a width or height for which image. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

When View.GetWordLength() is greater than 4, the code computes a as the number of letters past four. It scales the current sizeDelta of both image and showImage by (1 - a / 10f) on each axis, then writes the results back. The comment explains the rule with a six-letter example that lands at 80%. The arithmetic is fine. The problem is naming: a, x, y, a1 and a2 say nothing. a1 and a2 even read like siblings of a, when they are really showImage's width and height. I'm renaming a to extraLetters, x and y to needWidth and needHeight, and a1 and a2 to showWidth and showHeight. I'll update the comment's example to use the new name. This matches the same kind of cleanup in MapView, FamilyTotalRankModel and BuyRecordPullToMore.

I'm deliberately not restructuring the code, for example by computing the factor once or scaling with a Vector2 multiply. Either could subtly change the evaluation order or float results, and this change should be a pure rename. The else branch and the reset to ShowWordInitSize before the check stay as they are. A test only needs to confirm that sizes for words of four, five and six letters are unchanged.